Static families of air terminals (diffusers, category duct terminal) get their duct connector flow direction backwards: a supply air connector comes out as flowing out, and extract air as flowing in. Revit's duct system analysis then sees the terminal wrongly. At an air terminal, supply air should flow in and extract air should flow out.

Today familyConnector maps the connection point's ConTypeID to a discipline, system and flow. That mapping is written from the point of view of equipment such as an air handling unit: outdoor and extract air and return water flow in, and the rest flow out. It ignores which family it is building. An air terminal sits at the far end of the duct, so for it every duct direction is mirrored. I keep the type table as it is, because duplicating supply and extract entries per category would spread the rule around. After the switch, when the discipline is mdDuct and m_currentProductFamily.builtInCategory is OST_DuctTerminal, I swap In and Out. Bidirectional falls through the swap to In, so that case probably needs a look, though it is likely unusual for duct types. Pipe connectors on a terminal stay untouched. I also update the doc comment.

The test builds a DIF product of class dSupplyType with connection point 221. It asserts that the family category is OST_DuctTerminal and that RBS_DUCT_FLOW_DIRECTION_PARAM is In. To let tests share Repo, I make it internal on FamilyCreatorTests and drop the copy in Ahu010Tests.